When the cannon launches her, the shot leaves the room upward and she never comes back down to land. The shot should stay in the room and she should land on the floor, recover, and be able to be picked up again like after any other fall.

Today the room that Floor(wall) builds has only the floor with its trigger yuka_col and the two side walls, col_r and col_l, at x -wall and x wall. The walls are 4 high and centred at y 1.5, so they reach about 3.5, and nothing covers the top. The cannon shoots her hard upward (the old test only checked that the hips' vertical speed was above 40), so she probably flies out above the walls and never hits yuka_col. I want to add a solid ceiling resting on the walls, around y 3.7 and 0.4 thick, spanning the same 10 by 6 as the floor. Capping the velocity in the cannon would also work, but it would change how the launch feels, while a lid keeps every item's shot inside.

The ceiling is a plain Solid and not a trigger, and it gets no component, so nothing reacts to hitting it. The cannon test should check that the hips are past the side and up high right after the shot (x < -4, y > 3). It should then wait for return_model.hit_yuka, check that the ragdoll has ended, and check that pressing her picks her up again.